In the login dialog, pressing Enter in the password box or in the code box starts a new request even while one is already running. The buttons are locked during a request, but the keyboard path goes around that lock. Holding or repeating Enter can therefore send parallel login, register or redeem calls. Enter should wait exactly as the buttons do until the running request finishes. Separately, the dialog's header paint handler creates a new font on every repaint and never releases it, which leaks GDI handles over time. That should stop.

Today `Busy(true)` disables `_login`, `_register`, `_retry`, `_logout`, `_buy` and `_redeem`, and it sets the wait cursor. The KeyDown handlers on `_pw` and `_code` ignore that state. On Enter they suppress the key, so there is no beep, and then call `Go(false)` or `Redeem()` unconditionally. The reason the buttons are locked is to prevent a parallel request, and the keyboard defeats that. The same gap appears elsewhere in the project: a chat Send triggered by Enter, and Ctrl+S in an editor while a build runs. It is worth fixing the same way across all of them.

The simplest guard is to use the button's own `Enabled` flag as the busy state. Enter on `_pw` calls `Go(false)` only if `_login.Enabled`. Enter on `_code` calls `Redeem()` only if `_redeem.Enabled`. This matches the button exactly. If the button can't be clicked, Enter doesn't fire, and I don't have to add a separate busy field that could drift out of sync with `Busy`. I could put the check inside `Go` and `Redeem` instead, but those are also the click handlers, and a disabled button can't raise Click anyway. The guard belongs at the keyboard entry point. `_login` and `_redeem` are assigned after the KeyDown lambdas are attached, but the lambdas only read those fields when a key is pressed, so the order is fine. I still want `SuppressKeyPress = true` set before the check, so an ignored Enter also doesn't beep. I'll extend the comment on `Busy` to mention that Enter in the password or code box is covered too.

The header Paint lambda builds `new Font("Segoe UI Semibold", 15)` inline for the "P" glyph and never disposes it. The title next to it already uses a `using` block. I'll wrap the glyph font the same way. Other cards and banners have the same inline-font pattern, and their static `GameArt.Loaded` subscriptions need unhooking on Dispose. Those changes go alongside this one.

For testing: while a login is pending, Enter in the password box must not start a second `Go`. While a redeem is pending, Enter in the code box must not start a second `Redeem`. After `Busy(false)`, Enter must work again. Enter must never beep, whether or not it is ignored. Repeated repaints of the header should not increase the process's GDI object count.